Editing in the text boxes goes wrong in several ways. Clicking after the insertion marker on the marker's own line puts it one character too far, and the marker is not redrawn at its new place until something else repaints. Hovering over any line after the first measures the mouse position wrongly. After Enter or a line join, the following lines are drawn from stale images. Under Mono, an arrow key at the edge of the text can send focus to the scroll bars instead of the neighbouring box. Clicks, hover, line edits and arrow navigation should all behave as they do on Windows.

The click handler walks `_lines`, resetting X for each line, and asks `SearchInLine` for the character under the mouse. That offset is measured on the line as drawn, and the caret's line still contains the marker character. So on `_caretLine`, any offset past `_caretOffset` counts the marker and is one too high once `SuppressInsertionPoint` removes it. I correct it only when `i == _caretLine` and `offset > _caretOffset`. A click on the marker itself, or before it, is already right. A click past the end of the marker's line, including on a wrapped second row, should land after the last real character. After the move the handler calls `UpdateSize` and `Focus` but never invalidates, so I add an `Invalidate` to draw the marker at its new place. The other mouse handler, probably the hover one, never resets X between lines. I give it the same per-line reset as the click handler.

The image cache is keyed by line index. Splitting a line on Enter, or the edit that currently refreshes `_caretLine + 1`, shifts the index of every line after it. Refreshing one neighbour leaves the later entries showing whatever used to sit at those indices. I could renumber the dictionary keys, but that is easy to get wrong. `CacheImageForAll` already exists, so I call it and keep `RemoveCacheImageLine(_caretLine)` for the marker's line. Redrawing every line costs a little on each Enter, which seems acceptable for boxes this size.

In `OnPreviewKeyDown`, when the caret is at the edge of the text, the arrow key is left as a non-input key. Dialog processing then picks the next control, and under Mono the scroll bars are among the candidates. I call `Parent.SelectNextControl` myself: forward for Right and Down, backward for Left and Up, with wrapping. I set `IsInputKey` to its result so the key is not handled a second time. Whether this reliably skips the scroll bars depends on where they sit in the control tree, so that still needs a look.

Tests should pin down the click offset before, at and after the marker on its own line, and past the line's end. They should check that a hover on a later line draws the bar under the mouse. They should also check that after Enter and Backspace every cached image matches a fresh `DrawLine` of its line.